The Click test helper waits a fixed half second after a click and then reads the screen. A click whose request goes out late can have its reply missed, which makes mission tests flaky. The helper should wait until the click's request is sent, if it sends one, and until the reply arrives.

Right now Click runs "click <path>", then "wait 0.5", and returns session.Screen(). That timing is blind. If the request the click triggers is sent late, or its reply lands after the half second, the screen is read too early. A longer fixed wait would slow every test and still only guess. Instead I'll count the server's non-Ping requests before the click. After it I poll with short "wait 0.2" steps until that count goes up, capped at about one second of wall-clock time. Then a final "wait 0.4" lets the reply be handled before I read the screen.

Ping has to be excluded because keepalives would otherwise count as the click's request. Some clicks send nothing, so the cap is needed. For them the loop simply times out and the helper returns as before, only a little slower. A test should check that a click whose request goes out late still sees the reply's effect on screen.